The raw-data save reads frames from a chosen image source (raw, processed or reference) with its own copy of the frame-reading loop. The open/short, noise and other tests use a separate raw-only routine. Frame reading should go through one shared routine that can read any source and always leaves the device set back to raw. The open/short test must keep reading raw frames exactly as it does now.

In this file the open/short test and OpenShortGolden both call MOD_GetFrames(sample). Today that routine always sets currentImgSrc to 0 and reads raw frames. I am giving MOD_GetFrames a source argument so the raw-data save can reuse it. That save currently repeats the updateImageData/ControllerGetImg loop with its own source handling. Once the signature changes, these two calls no longer compile. I pass 0 so they still read raw frames, which keeps the current behaviour.

I could have given the argument a default value and left these call sites alone. I prefer an explicit value so every caller states which source it reads. The noise test and the other open-short-style item need the same edit. The null return still means a read failure here. It leads to error 2003 "Read Frame Error" in the test and to the "can't read the frames" console message in the golden routine. The new helper now sets the source back to 0 even after a failed read. A test should check that raw frames are still read and that a read failure still produces 2003.